In the Lite app, watching a key's video only forces landscape the first time. After closing a video the screen stays locked in landscape back in the AR view. Each video should open in landscape, and closing it should let the screen rotate freely again.

PlayVideo_Lite does its setup in Start: it sets Screen.orientation to LandscapeLeft and starts RemoveAfterSeconds(3, videoPanel), keeping the handle in removeCoroutine. Start runs only once per component. When the video is dismissed, the object holding videoPlayer is deactivated, so the next time a video is opened the component is re-enabled without Start running again. The second video then gets neither the landscape switch nor the timed removal of videoPanel. The dismiss path also never gives the orientation back. It stops the player, hides videoCanvas, restarts the ObjectTracker and shows menuCanvas, but the screen stays in landscape.

I'm moving the setup into OnEnable. It fires on the first activation as well, so the first video behaves as it does now. Coroutines die when the object is deactivated, so restarting one each time and overwriting removeCoroutine is fine. In the dismiss branch I'm setting Screen.orientation back to AutoRotation after restarting the tracker. A test should open and close a video twice, then check that the video has stopped, VideoCanvas is hidden, MenuButtonCanvas is shown, the tracker is active and the orientation is AutoRotation.